Creating a new branch company accepts a tilde (~) in any of the parent or branch fields. That includes the company, town, user ID, password, PC, accounting year and MAC fields. The tilde should be rejected with a clear message before the branch is created, and the form should guide the user back to correct the input.

Right now btnNewBrnch_Click does no checking at all. It reads the MAC address through GlobalClass.GetMACAddress and goes straight to NewBranchCompany("NewCompany.txt", "RtnCompanyFile.txt"). The branch data travels through those files, and my guess is that ~ is used as a separator in them. A tilde typed into any field would then break the record or shift its fields. I'll confirm how NewBranchCompany writes the file. The simplest guard is to join the Text of all eleven boxes (txtPrntComp through txtBrnchMacArb) and test the result once with Contains("~"). If it matches, I show "The character ~ is not allowed", put focus on txtPrntComp and return before the MAC lookup. I'm choosing a clear rejection over quietly stripping or escaping the character, because changing a password or user ID without telling the user is worse than asking them to fix it.

The same click handler exists in a second admin form, so I'll add the identical check there too. One limitation is that focus always goes to the first parent field, not to the box that actually holds the tilde. A test should check three things. A tilde in any single field, including the last one (txtBrnchMacArb), blocks creation and writes no file. Input without a tilde still reaches NewBranchCompany. Empty fields do not trigger the message.